The FlexReport sources in this file build only for the XAML/UWP target: they hard-code the C1.Xaml namespaces and pull in Windows.UI aliases. We want the same file to also compile into a WinForms build under C1.Win.FlexReport, so the report engine can be shared across platforms rather than duplicated.

Right now this file, which holds the collection that allows fields without indices, imports C1.Xaml.FlexReport.ScriptEngine and a set of Windows.UI aliases (winRT, wucp, wux, wuxc, wuxd, wuxi, wuxm), and declares everything inside C1.Xaml.FlexReport. None of that exists in a WinForms build, so compiling it there fails. I'll gate on a WINFORMS symbol. Under it the file imports C1.Win.FlexReport.ScriptEngine and declares C1.Win.FlexReport. Otherwise it keeps the current Xaml names. The whole block of Windows.UI aliases goes behind #if !WINFORMS. Conditional compilation keeps a single source file, which is the same pattern being applied to the sibling script-engine, parameter and field files.

Next I need to check whether the class body uses any of those wux* aliases. If it does, those members also need guarding or a WinForms counterpart, or the WinForms build will still fail. The project defining WINFORMS has to include these files. A useful check is to build both configurations and make sure the Xaml build's output namespaces are unchanged.